The registry round-trip test writes its values under one key path but its cleanup deletes a different, hard-coded path. The test should use a single fixed test key and delete exactly that key, so a leftover from an interrupted run is easy to find and remove.

Right now the test builds `root` as "Software\DBConsoleSQLite.Tests\" plus a fresh GUID, writes through `Basis.WriteRegString` and the other helpers under it, and then in `finally` calls `DeleteSubKeyTree` on the literal "Software\DBConsoleSQLite.Tests". Cleanup only works because the GUID key happens to sit under that parent. The written path and the deleted path are spelled separately, so renaming one silently breaks the other. The random suffix also means a crashed run leaves a key whose name nobody can predict. I'll make `root` the fixed "Software\DBConsoleSQLite.Tests" and delete `root` itself, so one variable drives both writing and cleanup.

The trade-off is that two runs at the same time now share one key. That is probably acceptable for a single test. A key left by an earlier interrupted run is reused as is. Written values are overwritten, but any stale extra values would still be there, so the later asserts probably need a look to make sure they don't depend on the key being empty. Passing `false` to `DeleteSubKeyTree` keeps cleanup quiet if the key was never created. The test should still check that each value reads back, and that the key is gone afterwards.